Collection data has two copy-paste bugs. After loading collections from disk, the loader marks the wrong asset type as loaded in the cache manager. When collections are saved, the rewards array is written out with the shooter IDs instead of the rewards. Both should record the correct data.

The load path reads the JSON at dataPath, calls ReadListJSON, logs, and then calls AssetCacheManager.SetState with typeof(TierData). That is a copy from the tier loader, so CollectionData probably never reaches State.Loaded. Anything waiting on it may stall, and TierData may be marked loaded before it actually is. In the serializer, the loop that fills rewardJS iterates Shooters. As a result every saved collection gets its shooter list duplicated into the rewards field, and the real Reward contents are lost on the next save and load.

The fix is to use typeof(CollectionData) in SetState and to iterate Reward when building rewardJS. I still need to check that Reward is a string collection with the same shape as Shooters, and that the reward array goes into the json under its own field. A round-trip test should save a collection whose Reward differs from its Shooters, reload it, and check that the rewards match. A second test should confirm that the CollectionData cache state reads Loaded after loading while TierData's state is unchanged.